This file no longer compiles against the current Webfeel libraries. Several using directives point at namespaces that no longer resolve, such as Zenmevo.Webfeel.ExternalIO.Models, Models.Data, Models.Html and Models.Turnos.Result. The call that loads the "Usuario_permiso_empresa" relations also passes named arguments that no longer match the relation IO's Get signature. The file needs to build again, and the user/empresa permission loading must behave exactly as it does now.

In the refresh block, the code builds a set of users from usuarioIO.Get(). It then calls relationIO.Get with named arguments entityID, roleType1, entityRelatedID, roleType2, relationType, desde and hasta, passing role 995, related role 998, relation type "Usuario_permiso_empresa" and DateTime.Now for both dates. The relation IO now names its parameters EntityID, RolID, EntityRelatedID, RolRelatedID, RelationType, DateFrom and DateTo. Other callers in the solution are switching to the same PascalCase names. Because the arguments are named, the old names simply don't bind. I'll rename them one for one and keep every value unchanged: 995, 998, the relation type string, and "now" as both DateFrom and DateTo. That keeps the "only currently valid relations" behaviour the comment describes. I could switch to positional arguments, but named ones keep the two role ids and the two dates hard to swap.

I'll also drop the using directives for the four dead namespaces and check that nothing else in the file depended on them. This is only a build fix. The comment notes the dictionary is assigned before it is filled, and that stays as it is here. A test should confirm that after a refresh, usuariosEmpresas holds the same user-to-empresa relations as before for permissions valid right now.